The receipt screen's numbering breaks down as soon as a party has more than one job-work issue to bring back. Receiving one voucher and then opening the screen again for the next one should offer a new receipt number, and the saved receipt should carry exactly the number the screen showed. At the moment I can't trust that the second receipt gets its own number or that the receipts report lists the numbers users were shown. Receipts are matched against issues by these numbers, so a wrong or repeated number breaks the paper trail and the gross-weight totals.

The current end-to-end test in IssueTests saves one issue for party K001 and receives it once through ReceiptEntryViewModel. It then checks that no vouchers are still pending, that the issue report holds that one BillInvoiceNo, and that the receipt report shows a TotalCount of 1 and 10 gross. A single receipt can never expose a numbering fault. Any sequence that works once will pass, and the test never compares the number the screen offered with the number that was stored. The numbering logic behind ReceiptNo in the view model or its save path probably mishandles the next number after a receipt already exists. That code still needs a look, and the fix belongs there, not in the test.

To pin it down, I save a second issue through IssueWithRow("FOR JOB WORK", "") with a gross weight of 4. Then I loop over both voucher numbers. Each pass builds a fresh ReceiptEntryViewModel, the way a user reopens the screen, selects K001 and the pending voucher, and records receipt.ReceiptNo before executing Save. Creating a new view model each time matters: keeping one instance could hide stale state that the real screen would not carry over.

The assertions become order-independent, because neither report promises an ordering. The issue report must hold both document numbers, sorted. The ReceiptNo column of ReceiptsList, sorted, must equal the sorted offered numbers, which ties what was shown to what was stored. The gross total becomes 14, since 10 plus 4. Asserting that Save succeeds on each pass also catches a duplicate number that the save rejects. The check that nothing is left pending still applies after both receipts, so it stays. The TotalCount check is dropped because comparing the whole list of receipt numbers already covers the count.